Both price-conflict exceptions report the same generic `ApiErrorType.Error` and the same "Error_DuplicatePriceInRange" message key. Clients cannot tell a duplicate price in a range from an already-defined price type. Each case should carry its own error code and message key, so callers can react and localize correctly.

Right now `PriceDefinedInRangeException` and `PriceTypeAlreadyDefinedException` both call the `ApiException` base with `ApiErrorType.Error` and "Error_DuplicatePriceInRange". The second one looks like a copy of the first that was never adjusted. Anything that switches on `ErrorCode` or looks up the message key treats the two situations as one. That includes the front end and localization, probably.

I'm giving each exception a dedicated enum member: `PriceAlreadyDefinedInRange` and `PriceTypeAlreadyDefined`. The type exception also gets its own key, "Error_DuplicatePriceType". I considered fixing only the message key and keeping `ApiErrorType.Error`, but clients should be able to branch on a code, not parse a string.

Other things need to change with this. The enum needs the two new members. The resource files need a translation for the new key, and whoever consumes `ErrorCode` needs a look.

The existing test should assert the new code for the range exception, with its message unchanged. It should also cover the type exception's code and check that the two messages differ. The `GeneralError` fallback for a plain `ApiException` should still hold.